On the Android project filter screen, restoring saved filters does not clear checkboxes left over from an earlier state. When the filters are reapplied, boxes for access type, project flow type, stage, status and "related to me" that were checked before stay checked even if the saved filter no longer includes them. The screen then shows filters that are not actually active. After restoring, each group should show exactly the options in the saved filter model, so what the user sees matches the filters that are applied.

The method that fills the filter view from `filtersTransferModel` only ever sets checkboxes to true. It switches on `ProjectAccessTypeFilter` to tick one of `cbExternal`, `cbInternal` or `cbPrivate`. For `ProjectFlowTypeFilter`, `ProjectStageFilter`, `ProjectStatusFilter` and `RelatedToMeFilter` it loops over each list and ticks the matching boxes. Nothing ever unchecks a box. The view keeps its widgets between restorations, so a box ticked under an earlier filter state stays ticked when the new model leaves it out. The result is a union of old and new selections.

My fix is to reset each group to unchecked just before it is applied. For access type this happens unconditionally, because the switch runs every time. For the four list groups the reset goes inside the existing `Count > 0` guard, next to the loop that sets them. I could instead write one reset helper at the top of the method, but that would change what an empty list does. Today an empty list leaves its group alone, and I'm not sure what an empty list means there. It might mean "no filter", or the boxes might be meant to keep some default. Putting the reset inside the guard fixes the stale-union bug without deciding that question. It does mean an empty list still leaves old checks in place, which is worth looking at separately.

Some things still need a look. Check whether other widgets in the same method, such as the sort radio buttons, depend on exclusive groups to reset themselves. Also check whether setting `Checked` fires change listeners that write back into the model. A test should restore one model, then restore a second model with a smaller selection in each group. It should assert that only the second model's boxes end up checked, including the access-type case where the value changes from one type to another.